The captain home dialog looks up its unlock level and checks for unlock events through the old casts of EnumIconUnlock to int, one for the female captain button and one for the free captain button. Other dialogs now identify icons through a shared tag set. This dialog should identify these two buttons the same way, so unlock configuration and unlock events resolve consistently across the UI.

Right now the female captain button handler reads the required level from `Cfg.IconOpen.GetData((int)EnumIconUnlock.FemaleCaptaintBtn).user_lv`. If the player's `ulevel` is below that level, it shows "指挥官等级{0}级开启AI女舰长". The `OnIconUnlock` listener compares `unlockId` with `(int)EnumIconUnlock.FreeCaptain` before it calls `RefreshFreeCaptainBtn`. Elsewhere, icon and effect lookups are moving to `IconTag` constants, such as `IconTag.ButtonGilding` and `IconTag.MissionRewardGetButton`. If this dialog keeps the old enum, it would probably drift from those ids. I'll switch to `IconTag.ButtonNvCaptain` and `IconTag.ButtonCaptain`, because these read as the matching buttons. The flow stays as it is: the level gate, the message, and the refresh on unlock.

The main risk is that the numeric ids differ. I still need to confirm that `IconTag` values line up with the IconOpen config rows and with the ids that `OnIconUnlock` fires. Otherwise the gate could read the wrong row, or the refresh could never trigger. A test should check two things. First, a player below the configured level gets the message. Second, unlocking the captain icon refreshes the free captain button.